Comments in the shared enums refer to other projects by bare numbers such as 036 and 112. A reader cannot tell which project is meant without a lookup table. These references should name the project instead, so the notes on aliases like CaptainSignatureType make sense on their own.

In this enum, two comments refer to other projects only by number. One says the captain's signature file is "036's flight log PDF" and that the dispatch is "(112)". The other says UploadedWithSignatureButPilotNotReady is "112's dispatch" state. The aliases themselves, CaptainSignatureType = UploadWithSignature and UploadedWithSignatureButPilotNotReady = MethodUnknown, are fine. What fails is the explanation of who uses them. Across these shared domain enums, 036 means ASFlight and 112 means FlightPlanning, so I reword both comments to use those names.

I am changing wording only. No value, alias or ordering moves, so serialized numbers and callers are unaffected, and the build output should be identical. I keep the sentence shape and swap in the project names rather than rewriting the notes. That keeps this edit consistent with the same rename in the other enums, such as SpecificRouteType and the fuel-policy enum. Nothing here needs a test beyond the project still compiling. I still need to search the remaining files for leftover bare numeric references like 110, 116 or 137.